When a resource handler returns a value that does not serialize to a JSON object, such as a bare string, number or array, the step that adds empty "Errors" and "Messages" lists to the JSON representation fails. Such results should be left exactly as serialized, while object results still get the two empty lists.

Today the code takes LastIndexOf("}") on JsonResourceRepresentation and inserts ",\"Errors\":[], \"Messages\":[]" at that index with no check. The comment already admits the flaw. A bare string, number or array usually has no closing brace, so the index is -1 and Insert throws, and the request lands in the catch below instead of succeeding. Even when a '}' does appear, for example in an array of objects or a string that contains a brace, splicing there corrupts the value. That is why checking only i != -1 is not enough.

I'll guard the splice on both i != -1 and the text starting with "{" under an ordinal comparison, and otherwise leave the representation untouched. EntityResoruceRepresentation is still set either way. Parsing properly would be cleaner, but the code calls itself quick and sloppy, and a small guard fixes the crash without changing the object case. The comment needs rewording to describe the new behaviour. Tests should cover an object gaining the lists, and a string, number and array of objects each passing through unchanged with no exception.